The view model that fetches fiscal receipts and posts them to the output VAT book is hard to read. Important values have throwaway names. The VAT base for the 21% split sits in a variable called snv. The duplicate-document matches are called ddd. The partner returned after a PIB update is called dd. A reviewer cannot tell what each value means without tracing it back. These names should describe what they hold, in the same Serbian accounting terms the rest of the code uses. Behaviour, posted amounts and user-facing messages must stay exactly as they are.

This is a readability pass with no change in behaviour. In the two receipt paths, the one where the portal returns no content and the one that reads vs.Prc, the code splits IznosRacuna into base and VAT at 21%. It divides by 1.21M, rounds the difference to two decimals into IznosPdv, and then recomputes the base as the total minus the rounded VAT. That base goes into the P1 PoreziViewModel with Konto 4700. The comments already call this value the base, but the variable is snv. Renaming it osnovica matches both the comments and the Osnovica property it is assigned to. Each path declares its own local, so the rename stays inside those blocks.

The arithmetic has to survive untouched. The rounding order is what guarantees that base plus VAT equals the total to the cent. For 100.00 that gives 82.64 plus 17.36. I am only renaming, so both the intermediate unrounded value and the reassignment keep their order.

In the routine that writes to the book, a local id holds the result of NextRedBroj(ira.Tip) and is then copied into ira.RedBroj. It is never used again, so assigning the awaited result straight to ira.RedBroj is equivalent. The reservation still happens before the duplicate query, as the comment says. The filtered matches on Dokument and Datum, currently ddd, become duplikati. The null check, Any(), and the returned message "Postoji dokument u knjizi izlaznih računa, dupliranje nije dozvoljeno" stay as they are.

In UpisKupcaCmd, the result of _partnerRepository.UpdatePartnerPib is called dd. I rename it partner. There is no clash: the property being set is Partner with a capital P, and C# is case-sensitive. The mapping into Kupac stays the same, including Ulica into Adresa and Pdv into PdvBroj. Partner is still set from the returned record's Partner field.

I considered going further and pulling the duplicated 21% split into a helper. I decided against it here. The two collections are not identical: the 7% row uses Tarifa "P2" in one path and "P1" in the other. Merging them would force a decision about that difference, which is out of scope for a pure rename. That deserves its own look. The same reasoning kept me from touching the other, similar Knjizi methods and dialogs beyond the matching renames of trans to con, kp to dobavljaciLista, partner to forma, model1 to izmijenjen, sp to predznak, and f to SqlLiteral. Those renames keep the naming consistent across the project.

Because nothing observable changes, the existing tests should pass unchanged. A regression test is still worth adding for the split. Totals of 121.00 and 100.00 should give base and VAT of 100.00 and 21.00, and 82.64 and 17.36, with P1 carrying them and the other rows at zero. A second test should cover the duplicate check: the same Dokument and Datum returns the message, and a different date does not. I should also build to confirm that no remaining reference to snv, ddd, dd or id was missed.